The area-position mapping and HTTP-command image-info code in this live view tab is hard to follow and risky to change. Locals have meaningless names like num, num2, array, flag and list. Literal values (a lineup number, a partition type of 1, a loop bound of 64) appear where project-defined named values exist. There are redundant casts, and one method builds an object it never uses. I want these methods to read clearly, with the same behaviour, so the next person working on area layout or camera permissions can understand them without guessing.

There are two methods to clean up. The first, ChangeAreaPsitionMuriyari, works out a screen count from the current area mode and asks this._G._screenComponent for the area numbers. It then maps a 1-based inAreaPosition through that array, with a bound check for each area mode. Along the way it builds a new ScreenComponent from RegistryAssistant.Instance.OperationMaxScreenNumber and never touches it. The second, GetImageInfoFromHttpCommand, resolves camera and equipment info per screen into an ImageInfo array. It then walks every area slot, maps each through fullAreaNoToGroupLayoutNo, fills _G._areaInfo, and collects ImageAreaInfoData into a list.

The trouble is readability, not a wrong result. The names num, num2, array, areaNo, flag and list hide what they hold. In the second method num is a DB result code, while num2 is a layout position used to index both the ImageInfo array and the area-number array. The literal 290 compared against the cast ConstantManager.Lineup, the bare 1 passed to EnableCameras.Contains, and the bound 64 all stand in for concepts that have names. The code also casts areaNo[num2] to int even though it is already an int[].

My plan is to rename rather than restructure. The locals become screenCount, areaNumbers, imageInfos, cameraInfoResult, layoutPosition, existCameraFlag and imageAreaInfos. I will compare Lineup against ConstantManager.LineupValue.ASM290 and pass EnumCameraPartitionType.InEquipmentCameraOfEquipmentNarrowScope to Contains. The loop will run to OperationContentData.AREA_COUNT. I drop the redundant (int) casts on array elements. I considered pulling the repeated _G._areaInfo[areaNumbers[layoutPosition]] into a local, or collapsing the near-identical switch arms. Both are tempting, but they change the shape of the code, and I want this to be a behaviour-neutral rename that is easy to review line for line.

Each substitution needs checking. ASM290 must have the underlying value 290, and the partition member must equal 1. Contains must have an overload taking that enum type, or the call may bind differently. AREA_COUNT must be 64. Dropping the casts on equipmentModel.EquipmentType and on EquipmentManager.Instance.GetInfo(..., "IconType") only compiles if imageInfo.equipmentType accepts that type and GetInfo already returns string. I still need to confirm both, because a GetInfo returning object would need the cast kept. Removing the unused ScreenComponent is only safe if its constructor has no side effects, so I need to look at that too.

Nothing outside this file should need to change, since only locals and expressions are touched and the method signatures stay the same. I will leave the bound checks per area mode exactly as they are. The switch ranges and the guard against layoutPosition being -1 stay untouched. The existCameraFlag branches keep choosing between indexing by areaNumbers[layoutPosition] and indexing by i.

A test should pin down identical output before and after. For ChangeAreaPsitionMuriyari, cover a few area modes at their boundary positions and just outside them, and check the -1 default. For GetImageInfoFromHttpCommand, use a stubbed ASDB and compare the returned list and the resulting _G._areaInfo contents across several cases. Cover both lineup branches, the GetControllerCameraInfo path versus the GetExternalCameraInfo path. Include a camera the logged-on user's partition rejects and a non-zero camera-info result. Cover layout positions where existCameraFlag is true and where it is false.